A dialog's settings reach its window by two routes, so a hidden static per-window table exists only to keep them from being applied twice. Settings should be applied in one place, with no such hidden state. The unused modeless Show and other unused public members should go too.

Today ApplyTo returns early when the settings are null or when the window is already in a static ConditionalWeakTable. Otherwise it records the window and then sets the title, topmost flag, start location, owner, key actions and saved states. The dialog base's CreateWindow calls ApplyTo, and the window (StandaloneMetroWindow) applies the dialog's settings to itself, so the table hides the double call. Without it, key actions would probably be added twice. I prefer one route over keeping the guard. ShowDialog takes the instance from GetDialogInstance and leaves applying to the window. Show, which nobody uses, goes, and CreateWindow goes with it.

With the guard gone, ApplyTo applies every time it is called, and null settings now fail instead of being skipped. I still need to check that StandaloneMetroWindow never passes null and calls ApplyTo once per window. The Window property's comment should mention only ShowDialog, and Owner and Topmost become get-only. A test should pin down that ShowDialog gives the title and key actions exactly once.